Calls into user32 (LockWindowUpdate, SetParent, ReleaseCapture) are scattered across forms and modules. Each one goes through a different place: NTFSAuditorCommon.mGlob in some, a Declare in DatabaseHelper in one, and bare calls in others. The goal is for every form to reach these Windows API functions through one shared place. That makes the declarations consistent and easier to maintain, and the calls should behave exactly as they do today.

In frmPowerSearchReports, the code locks the form's repaint with NTFSAuditorCommon.mGlob.LockWindowUpdate(Me.Handle.ToInt32) before loading data, in both the database branch and the collection branch. It releases the lock with LockWindowUpdate(0) after setting lblGenerated. MainForm reaches SetParent through mGlob in the same way. DomainsForm and ResourcesForm call ReleaseCapture unqualified, and DatabaseHelper has its own Declare for LockWindowUpdate. The result is several copies of the same P/Invoke surface. I want a single holder for these, WindowsNetwork.User32, and I'll point every call site at it. The handle stays passed as Handle.ToInt32, so the signatures are unchanged.

I'll keep DatabaseHelper.LockWindowUpdate as a thin wrapper that forwards to User32 rather than delete it. Other callers probably still use the unqualified name, and deleting it could break them. I still need to search for any remaining mGlob declarations or other Declare statements that could now go away. The lock/unlock pairing in this form must stay intact, so the release to 0 still runs after the report loads. Testing is mostly manual: load a PowerSearch report, confirm the form repaints afterward, and check that the MainForm progress bar still sits inside the status bar.